The character controllers each name the value returned by playerSkill.GetSkillSlot() differently: the necromancer controller calls it skillNum, and the wizard controller calls it skill. The value is the index of the selected skill slot, which picks the cooldown interval and decides which skill gets triggered. The inconsistent, vague names make the controllers harder to compare and maintain side by side. The local should have one clear name across these controllers that says it is a slot index. Gameplay behavior must stay exactly the same.

In the necromancer controller's update path, the local is set to playerSkill.GetSkillSlot() and named skillNum. It is then compared against 0, 1 and 2 in several places. It picks the interval passed to SetSkillCoolDownEffect: dispatchInterval, darkTrapInterval, or deathBallInterval. It gates isPreSkill against the matching interval, decides between preTrap for slots 0 and 1 and guideDir for slot 2, and routes to SetDispatch, SetDarkTrap or SetDeathBall. The wizard controller does the same thing with a local called skill. The name skillNum suggests a count or an id rather than a position in the skill bar. Having two different names for the same concept in sibling controllers is the actual problem.

I'm renaming the local to skillSlot in both controllers so the name matches the accessor it comes from. I considered extracting a shared helper or an enum for the slot indices, since the repeated ternaries and 0/1/2 comparisons invite it. That would change structure and risk behavior in code paths that already differ per class. For example, the wizard's hold-timer logic differs from the necromancer's drag-based preTrap. A pure rename keeps the work mechanical and reviewable.

The risk in a rename is missing an occurrence or shadowing something. In the necromancer method, every use sits in the one method and must switch together: the cooldown ternary, the three-way isPreSkill condition, the preTrap and guideDir conditions, and the final if/else chain. I need to confirm that no field or parameter named skillSlot already exists in either class; otherwise the local would silently shadow it. I also need to check that the parenthesization and comparison values stay identical. In the wizard controller that includes the holdTimer, skillTimer, isPreSkill, isMove and isDragging assignments. Other controllers that call GetSkillSlot() probably deserve a look so the name becomes uniform, but I won't rename them blind.

Since nothing should change at runtime, a test should confirm behavior is unchanged rather than add new expectations. For each slot 0, 1 and 2, the cooldown effect should receive the same interval as before. The same skill setter should be called, and preTrap and guideDir should be chosen exactly as now. If there's no automated coverage, the project compiling cleanly plus a quick play check of each necromancer and wizard skill is the practical verification.